The leaderboard window keeps asking the server for the local top when the player's region has nobody in it. The answer comes back empty, and the window requests again and again instead of settling. World and clan lists seem to have the same weakness. Separately, the countdown to the weekly reset is wrong between 2:00 and 3:00 on Monday: it points a week ahead. An empty answer should end the asking, and the countdown should show the reset due today.

In the local branch, `localTopRegion` is only assigned from `localTop[0].PlayerParams.Region`, and only when data came back. For an empty region it keeps its old value. `needRefresh = true` is set unconditionally. I expect the refresh path compares `localTopRegion` against the player's region, or sees an empty list after a refresh, and requests again. That gives an endless stream of "get local top" calls. I'll confirm that path, but the fix does not depend on its exact shape.

I'll capture `StaticData.PlayerParams.Region` before calling `GetTopLocal` and assign `localTopRegion` from it in the callback whether or not rows arrived. Taking it from the first row fails exactly when there are no rows. Reading the region inside the callback could pick up a change made while the request was in flight. I'll also set `needRefresh` only when `localTop`, `worldTop` or `ClanWindow.ClansList` is non-empty, so an empty answer does not trigger a rebuild that asks again.

The reset time is rounded up to the next whole hour first. Between 2:00 and 3:00 on Monday that rounds to hour 3. `time.Hour < 3` then fails, and the else branch adds `7*24` hours, which points to next week. Using `<= 3` adds zero hours and lands on today's 3:00.

A test should switch to a fresh, empty region, open the local leaderboard, and let it settle. It should then check that no further "get local top" appears in the output.